The body text escaping in this Exchange access code is a hand-written chain of string replacements. It should use the project's shared vObject text-escaping routine instead, so escaping of backslashes, line breaks, semicolons and commas behaves the same everywhere.

Right now the method escapes the body inline. It doubles backslashes, turns "\r\n" and then any remaining "\n" into a literal "\n" sequence, and prefixes semicolons and commas with a backslash. For servers older than Exchange2013 it wraps the result in html and body tags and turns each literal "\n" into "<br>". A `VObject.EscapeText` helper probably exists in the `Zaltavex.ExchangeMigratorLib.Utils` namespace. I'll call it and add that using. Keeping a private copy of the same rules risks drifting from whatever the helper does, for example how it treats a lone "\r".

One thing I still need to check is that `EscapeText` writes line breaks as the exact two-character "\\n" sequence. The pre-2013 "<br>" replacement relies on that. I should also check how the helper orders its backslash escaping, so the output has no double escapes. A test should pass a body that mixes backslashes, CRLF, LF, semicolons and commas. It should check the escaped text for the 2013-and-later path, and check the html-wrapped output with "<br>" for older versions.